The test comments still refer to projects by old numbers, "004" and "001". A reader can't tell which projects those mean. The comments should name the projects, FfmqCompanion and CompanionLauncherUpdates, so the alias explanation and the class descriptions make sense without needing to know the old numbering.

In the program update tests, the header comment explains why `extern alias game` exists. It says 004's global UpdateService and update records would hide 001's. The class comment then calls the code under test "004's UpdateService". Those numbers only mean something to someone who knows the old scheme. The code itself already binds `UpdateService = game::UpdateService`, so only the wording is wrong. The fix is to swap the numbers for the project names: FfmqCompanion for 004 and CompanionLauncherUpdates for 001.

This touches comments only. The alias, the usings and the test logic stay exactly as they are, and no test changes behaviour. The GameModuleTests file has the same header, plus a "game module (004)" phrase, so it needs the same edit. Other files probably carry the numbering too and are worth a search. There is nothing new to test. The existing tests only need to build and run as before.